The settings dialog claims success even when saving fails. If writing the configuration throws, the error goes to the log but the dialog still closes. The user believes the dark-theme or server-save choice was kept when it was not. Instead, a failed save should tell the user why it failed and leave the dialog open so they can retry or cancel.

The dialog also holds GDI resources too long. The profile preview image lives past the window's lifetime, and every repaint of the circular preview leaves a clip region behind. Both should be released.

Today the save button's handler loads the config with AppConfig.LoadOrDefault and copies 다크체크.체크 into it. In server mode it also copies 서버저장체크.체크. It then calls AppConfig.Save, and any exception goes only to AppLog.오류. Close() sits after the try/catch, so it runs whether or not the save worked. That is the root of the silent failure. I'll keep the logging and add a warning MessageBox that includes ex.Message. Then I return from the catch so Close() is reached only on success. The neighbouring memo changes follow the same pattern of surfacing a failure instead of pretending success, which fits how the rest of the app is moving. I'll show a message instead of rethrowing, because an exception escaping a click lambda would just reach the global handler with no context.

For resources, 프로필미리보기 is an image the form keeps for drawing the ring preview, and nothing frees it when the form goes away. I'll hook FormClosed to dispose it and null the field. Nulling matters because a late Paint then takes the else branch instead of drawing a disposed image. Other places that replace 프로필미리보기, such as 프로필로드 or the photo upload and remove buttons, probably need to dispose the old bitmap too; that still needs a look.

In 그리기, reading g.Clip hands back a fresh Region copy. Assigning it back copies it again, so the local oldc is ours to dispose right after the restore. The other UI file applies the same fix to its own clip regions.

For testing, the useful thing to check is that a forced save failure leaves the form open and that it closes once the save succeeds. The MessageBox makes that awkward to automate. At minimum, opening and closing the dialog with a loaded profile picture should leave the field null and not throw on a later repaint.